The window's message hook recognises WM_COPYDATA only by the bare number 0x4a, and a comment has to explain what that number means. As part of the ongoing naming cleanup in this view, the check should read by name, so it explains itself without the comment.

Right now `WndProc` compares `msg` to the literal `0x4a`. When it matches, it marshals `longParam` into `User32.CopyDataStruc` and reads `lpData` as the new command. The comment above starts with "0x4a is WM_COPYDATA" only because the number alone says nothing. `User32` already holds the `CopyDataStruc` interop type, so the message id belongs next to it as a named constant, and the comparison uses that name. A private constant inside the window would also work, but it would split Win32 definitions between two places.

I need to check whether `User32` already defines `WM_COPYDATA`. If it doesn't, I add it as an int const with value 0x4a, so the comparison with the `int msg` needs no cast. The comment then describes the purpose and drops the hex. Behaviour must stay the same. `handled` is still never set and `IntPtr.Zero` is still returned. A test should confirm that a WM_COPYDATA string still reaches the handler and that other messages are ignored.